When the lucky wheel lands on a special item (type 2), the congratulation popup names the wrong thing. It uses the prize's type string where the player should see the name of the prize they won. The message should show the actual prize name, so players know what they are claiming before they call support.

In VongQuayGiaiDenVC, the type 2 branch turns on gO_VatPhamDacBiet and builds contentVpdb.text. The text is a congratulation line, then strType, then the instruction to complete personal info or call User.numberSupport. strType is the prize's type or category rather than its display name, so the player sees something meaningless where the prize should be. The same method already has strName in scope, which probably holds the readable prize name. Swapping in strName is the smallest fix. I'd rather not reshape the message or add a lookup, because the surrounding wording is correct and only the inserted value is wrong.

I still need to check how strName is filled for type 2 results, so the popup never shows an empty name. I should also check whether the other result types use strType where they should use strName. A test should spin the wheel to a type 2 result with a known name and type. The spin ends in finishQuay via the TweenRotation onFinished that the test host now wires. The test should then assert that contentVpdb contains the name and not the type, along with the support number.